In the holiday-assignment form, the "asignado" checkbox column is handled as though it held the number 1. A ticked cell that holds a Boolean, as it does when the user clicks it, is not picked up when saving. Loading and "select all" also write 1 instead of a real tick. Ticks made by the user should be saved reliably, and the grid should show assignments as proper checkbox state.

Right now FrmAsignarFeriados writes the integer 1 into asignadoColumn1 in two places: when it loads a person's holidays from getFeriadosAsignadosByPersonal, and when todosCheckBox1 is checked. On save it keeps a row only if the cell's Value = 1. A checkbox cell that the user toggles probably holds a Boolean, and comparing it to 1 under late binding is fragile. How True compares with 1 is unclear to me, and a Nothing value in an untouched row adds risk. I will write True in both places and test the cell with CBool on save. CBool of Nothing gives False, so rows that were never touched are skipped. Rows that still hold 0 also read as unticked.

The same integer-as-checkbox habit exists in FrmAsignarHorario, so its check should move to CBool as well. The Feriados test should set True and assert on FormattedValue being True, not on Value = 1. That pins down both the loaded assignments and the select-all path. A save test with cells set to True should still record ALTA_EXITOSA.